The data access classes in the user authority DAL each carry a private helper that doubles single quotes before a value is put into a SQL string. The helper is named differently in each class (EscapeSqlText in the menu class, SqlText, SqlStr elsewhere), even though every copy does the same thing. This makes the code harder to read, review and search, and it hides the fact that one routine is used everywhere. I want the helper to have one consistent name in every class, with no change to the SQL that gets built or executed.

This class builds its SQL with StringBuilder.AppendFormat or string.Format. Every value that goes into a quoted literal first passes through the private static EscapeSqlText(object value). That method returns null for null and otherwise calls ToString and replaces each ' with ''. The insert into t_SYS_Menu, the authority lookups by MenuNo, the user-group queries keyed by Mtd.UserName and pMenuNo, and the insert and delete on t_SYS_MenuAuthority all call it.

Nothing is broken in how it behaves. The problem is naming. The sibling DAL classes have the same helper under other names: SqlText(string) in one, SqlStr(object) in another, SqlStr(string) in a third. Someone reading the code has to work out each time that these names mean the same routine. Searching for every place a value is escaped means knowing all the names. I'm settling on SqlEscape in all of them, and in this class that means renaming EscapeSqlText and each call to it.

The code offers another route: collapse the copies into one shared static helper that all the classes call. I'm not doing that here. The copies don't share a signature. This class and one other take object and call ToString, while two take string. Merging them would mean choosing one signature and checking every call site for a type change. Two examples of what a call site passes are pMm.SortNo and pAuthType, which may not be strings. It would also mean giving the helper non-private visibility somewhere. A rename that keeps each helper private, with its current parameter type and body, is mechanical and can't change behaviour. Consolidating can come later once the name is uniform.

I need to keep the exact semantics. The body stays value == null ? null : value.ToString().Replace("'", "''"). A null argument still goes to string.Format as null and still shows up as an empty string inside the quotes, as it does today. Non-string arguments such as a numeric SortNo or MenuType are still turned into text by ToString before the quotes are doubled. I have to rename every call in the class so none is left pointing at the old name. Before renaming, I'll check that the class doesn't already have a member called SqlEscape with a clashing signature, though that seems unlikely. Because the helper is private, no caller outside the class can depend on the old name. I'll still search the project for EscapeSqlText to be sure it's gone everywhere.

The other DAL classes get the same treatment. SqlText and SqlStr become SqlEscape in their definitions and at all their call sites, including the RowFilter built from pAuthNo.Trim() and the queries run inside transactions through ExecuteSqlTran_1. Each keeps its own parameter type. Where a doc comment sits above the helper, it still describes it correctly and needs no change.

For verification, the main check is that the project compiles with no references left to the old names. A behavioural test should confirm that the SQL text is byte-for-byte the same as before for representative inputs. A value containing an apostrophe, such as a menu text or user name, should come out with the quote doubled. A null value should produce an empty literal. A non-string value passed to the object-typed helper should be rendered through ToString. If SQL-building tests already exist for these DAL methods, they should pass unchanged.